Updating an existing emission measurement record (EmisyonOlcumBilgisi) overwrites who originally created it with whoever made the latest edit, and the record never shows who last updated it. The creator must stay fixed after creation, and the latest editor must be recorded separately.

Right now MapRequest either takes the entity it is given or builds a new one with only Uid set. Then, on every call, it writes request.Guncelleyen into entity.Olusturan. On an update this overwrites the original creator with the current editor, and entity.Guncelleyen is never set in this mapper. The request probably only carries the acting user as Guncelleyen, so that one value has to serve both roles depending on context.

I'll set Olusturan inside the new-entity initializer, so it is written only at creation. I'll then assign Guncelleyen unconditionally, so each call records the current editor. A new record ends up with both fields equal to the acting user, which seems reasonable. Tests should check that mapping onto an existing entity leaves Olusturan unchanged and updates Guncelleyen, and that passing a null entity sets both fields. Other mappers in this file may have the same pattern and still need a look.